In LevelButtonLoader.Awake, the local variable for the level button is called levelButtonPrefab. It actually holds the instance just made from the "LevelButton" or "BonusLevelButton" library object, not the prefab. That name misleads anyone who reads or changes the parenting and scale code that follows. The variable should be renamed to say it holds a live scene object. Behaviour must stay exactly the same. This is part of a wider clean-up of unclear local names across the game scripts.

Awake picks the library object by sign: "LevelButton" when levelIndex is zero or more, "BonusLevelButton" when it is negative. It instantiates that object at this transform's position and rotation, and stores the result in a local called levelButtonPrefab. It then parents that instance to this transform and resets each axis of its localScale to -1 or 1 by sign. Last, it fetches ILevelButton from it with GetInterface. Every one of these steps acts on the clone, not the asset. The name invites a reader to think the shared prefab is being reparented or rescaled, which would be a real bug if it were true.

I'm renaming the local to levelButtonObject everywhere it appears in Awake, and nothing else changes. I'm keeping the explicit GameObject declaration and the two Instantiate branches as they are. Folding them into one call with a conditional key would be a logic change, and that doesn't belong in a naming pass. The local shouldn't be named levelButton either, since a field of that name already holds the ILevelButton. The name is local, so no other member or file depends on it. A test only needs to confirm that behaviour is the same: the right prefab is chosen for negative and non-negative indices, the instance ends up under this transform with unit-signed scale, and the levelButton == null path still behaves as before.